The startup activity that checks the app version, loads data and shows the language picker is hard to read and maintain. Its local names say nothing about what they hold. Every alert dialog builder is called "no market", including the one for an outdated app and the ones for errors. The language list is held in a one-letter variable, and the picker's views have names like "btnTag" and "view11". There is also a fade-out animation that is loaded and never used. I want the code to read clearly for the next person who touches startup, and nothing the user sees should change.

The activity does a few separate jobs. OnCreate compares the SDK level against a raw 21 after casting Build.VERSION.SdkInt to int. Later, in the outdated-version path and in two separate exception paths, it builds an AlertDialog, and every one of those builders is named dialogNoMarket. The name fits none of them. One is the "app version outdated" dialog with an update button. The other two show an exception message and offer only a quit button. Anyone reading the error handlers would assume they relate to a missing market app.

The language flow is worse. The result of GetCultureChangeLinksQuery is stored in `i`. The for-loop then uses `language` as an integer index, so `i.Data[language]` reads as if a language were the index. The per-language Button is `btnTag`, the divider View is `view11`, and the icon's RelativeLayout.LayoutParams is named `result`. At the end, `animation` loads FadeOut and is never used, while `animation2` is the FadeIn actually set on the layout with a 1000 ms duration. None of this is a runtime bug. It is a readability problem that makes the startup path risky to edit.

My plan is a behaviour-preserving rename. The outdated builder becomes outdatedDialog, and both exception builders become errorDialog. The query result becomes languages and the loop counter becomes index. The button becomes languageButton, the divider becomes divider, and the icon params become iconParams. The used animation becomes fadeIn, and I drop the unused FadeOut load entirely, since nothing references it. For the SDK check I compare against BuildVersionCodes.Lollipop instead of casting to int and using 21. That states the intent directly, and the comment about 5.0 stays true. I considered pulling the three near-identical dialog builders into a helper. The two error dialogs are word-for-word the same. But that changes structure and not just names. Keeping this pass purely cosmetic makes it easy to review and rules out any change in behaviour.

I have to be careful around the closures. The local function OnClick captures the button to turn it light gray, and it also captures `lang`. The existing comment explains that `lang` is copied per iteration because the loop variable is shared. That stays as it is. The button is declared inside the loop body, so the renamed languageButton is still a fresh capture per iteration. Every reference inside OnClick must move to the new name, or the handler would not compile. The view Id is still set from the loop index, so the comment that it is unique only among these buttons still holds. The single-language shortcut still reads languages.Data.First().CultureValue and sets runMain. LanguagesCount is still assigned from the list count.

The same kind of tidying is probably worth doing in the extension and application files that sit next to this startup code. Examples are redundant Context casts, a redundant local copy of fragmentName in RunOnUi, and names like notChat where the value really means the app is not running. I'll keep each rename local and check that no other file refers to the old names. They are all locals, so they almost certainly don't.

No automated test covers this activity, so the checks are behavioural. A single-language response should skip the picker and go straight on. A multi-language response should show one button and one 4-pixel divider per entry, in server order, fading in. Tapping a button should hide the list and gray that button. Landscape should still move the icon to the top. An outdated version should show the dialog with the update button. A thrown exception should show the error dialog, and its quit button should finish the activity.